Preloading summon reward cards currently runs the full whole-card build pipeline for every reward, waiting on each asynchronous build in turn. For the gacha reward display that is more machinery than needed and slows the preload. Rewards should be prepared from a dedicated gacha reward treasure prefab that sets itself up from the reward info, one per frame. Each should still end up parked under the waiting parent, ready to show.

Right now PreloadCardAssets makes a WholeCardBuilder for each reward. It configures treasure type, card id, drill id, item type, touch and ampel flags on that builder, parents it to stageTransform, and yields on BuildAsync. After that it fetches the GachaRewardTreasure component, initialises its FrameAnimation and calls SetCardForm with the builder's card form. Only then does it reposition the object and reparent it to waitingTransform. So the reward display depends on the general card builder and on its asynchronous completion for every reward.

I want to instantiate a GachaRewardTreasure prefab directly under stageTransform and let the component configure itself from the RewardTreasureInfo through an Init call. I'll load the prefab from Resources once, lazily, into a cached field so repeated rewards don't reload it. The path goes in a constant. I still yield one frame per reward so the work is spread out, and I keep the existing flow afterwards: reset localPosition and move the object to waitingTransform. Rewards whose data is skipped by the existing continue stay skipped. GachaRewardTreasure has to gain an Init(RewardTreasureInfo) that sets up its image, and that still needs to be written and checked. The related UI code moving from TreasureType.GENERAL to TreasureEnum.Item belongs to the same cleanup. A test should confirm each valid reward yields exactly one instantiated treasure under the waiting parent at zero local position, and that the prefab is loaded only once.